Several round behaviours are broken or untested. On machines whose locale uses a comma as the decimal separator, the configured sound volumes are read wrongly. A car handed over to the physics engine is launched diagonally instead of continuing along its track. After the stop button brings the cars to rest, they keep the heavy drag of the stopping field. The round tests should pin all of this down: locale-independent volumes, a correct launch direction, drag back to normal after a stop, and the left fade panel fully opaque at the end of a round.

The round tests cover the credits, the win display, the bet line state and the sounds after a finished round. They do not cover the fade panel, the volume parsing, what drag the cars have after a stop, or the direction a car moves when `SetRigidbody(true)` hands it to the physics. Each of these needs a check. I'll add an assertion that "blendeLinks" ends the round with alpha 1. I'll also assert that every `Symbol` has a `rigidbody2D.drag` of 0.5 after the stop button. The force field's `SetOn` probably clears its body list without giving those bodies the exit reset, so they keep the high stop drag.

For volumes, the audio manager parses the values with `Convert.ToDouble` and the current culture. Under de-DE, "0.3" is probably read with the dot as a group separator, not as a decimal point. Passing the invariant culture to that call is the narrow fix. It is better than forcing the culture of the whole process. The test switches `CultureInfo.CurrentCulture` to de-DE, loads the scene and then restores the old culture in a finally block, so a failing load cannot leak the culture into other tests. The volume is asserted after the restore. I pick out the "soft_lose_01" source, which probably has 0.3 configured. The 0.1 passed to `Load` is probably a run time, and it only matters in that it has to let the volumes get applied.

For the launch, the velocity is built from `-Vector2.one` rotated by the car's angle, which points 45 degrees off the track. Rotating `-Vector2.up` instead gives the tangent. The test runs the spin for two seconds, takes the car with `localId` 0, hands it to physics, and requires that the velocity lie within one degree of `transform.up`.